Today an MPC4 SIL device configuration that has a problem in its device-level checks is reported with plain error severity. This covers an unsupported update rate, too many speed processings, a missing or disabled fault relay, a bad IOC4 serial number, and invalid RLC16 logical-function usage. Users want these findings to block only activation of the configuration on the hardware, not the ordinary editing workflow, so they can keep working on an incomplete setup and fix it later. The existing warning about the disabled RLC16 status watch should stay a warning.

Right now `Mpc4g2SilDevice` builds its device-level rule list with `ValidationResultLevel.Error` on almost every entry. These are the update-rate membership check against `SupportedUpdateRates` and the count limit `MAX_NUMBER_OF_SPEED_PROCESSINGS` on speed processing blocks. They also include the rule that forbids a speed processing when a quasi-static input channel already exists, and the two fault-relay checks (not null, not disabled). Then come three IOC4 serial number checks (length 0 to 100, not empty, upper case only) and the rule that RLC16 logical functions are reached only via the raw bus. One rule, the one about `RequireRedLineAndStatusLine`, is already a `Warning`.

The problem is what plain `Error` means. It is probably treated as a hard blocker everywhere, so a half-finished SIL setup cannot get through the normal workflow. None of these rules describes a structurally broken model. They say the configuration is not yet fit to be sent to the device. An empty serial number or a fault relay not yet configured is a normal state while someone is still editing. So the right severity is `ValidationResultLevel.ActivationError`: still a blocking finding, but only at activation time.

I could lower the severity in a central place, for example by remapping `Error` to the activation level in the validation pipeline or changing defaults in the rule classes. That would hit every rule in the product, including ones that really must stop saving. Setting the level explicitly on each rule keeps the decision local and readable. It also leaves the warning untouched. The same reasoning applies to sibling rule sets that are moving the same way: Mpc4g2 and Xmx orbit vector rules, Xmx shaft centerline gap rules, frequency-span filter rules, and the standard device's update-rate rule. This file should match them.

A few edge cases matter. The `FaultRelay.IsDisabled` check is guarded by `d => d.FaultRelay != null`, so a missing relay yields only the not-null finding and never a null dereference. That guard stays. The upper-case serial rule is likewise guarded by `!String.IsNullOrWhiteSpace`, so an empty serial reports only through `StringEmptyValidationRule`. Changing the severity does not change when any rule fires, only how it is classified. The message texts, including the formatted update-rate message with its `mm\:ss\.ffff` format and the hard-coded upper-case message, stay exactly as they are. So do the comparison types and conditions.

Beyond this file, I still need to check every consumer of validation levels. The UI error summary, the save path and the activation gate must all recognise `ActivationError`. Otherwise these findings could silently become non-blocking for activation, or still block saving. The base rule set chained into `ValidationRuleSet` keeps its own levels, which I am not touching here.

Tests should pin down the level, not just the presence of each finding. A SIL device with an unsupported update rate, too many speed processings, a missing relay, a disabled relay, an empty, lower-case or over-long serial number, or invalid RLC16 usage should each produce an `ActivationError`. A device triggering the red-line/status-line rule should still produce a `Warning`. Ideally one test also confirms that such a configuration is accepted by the normal save path but refused at activation, if the surrounding infrastructure supports that distinction.